The ppdf client tags a form submission it sends with the login submit type, even though this call is not a login. Reports and anything that branches on the submit type then see the wrong kind. It should be reported as a manual submission. The client should also still build cleanly where the name OutlookPermissionRequest can be ambiguous.

Right now this method builds a FormSubmitContext with FormSubmitType set to FormSubmitType.Login, along with the device id, version id and client IP. As far as I can tell this path is a form the user submits by hand, not a login, so the server probably files these submissions under the wrong type. I will set FormSubmitType to FormSubmitType.Manual and leave the other fields alone. I still need to check the other call sites that build a FormSubmitContext so a real login path does not lose its Login type.

OutlookPermissionRequest is probably defined in more than one imported namespace, so the bare name can be ambiguous. I will add an alias that binds it to Brisalia.WebViewer.Contracts.OutlookPermissionRequest. The other client source file and the new PpdfClientTests use the same alias. A test against the stub server should check which FormSubmitType this call sends, so it cannot quietly go back to Login.